The out flag from PlacedLocations goes into locals with misleading names. In the dungeon-anchor path it is called "intersects", and a comment has to explain that it actually means "incomplete". In the chest path it is called "ambiguous". Readers trip over this. Name the variables, and the local holding the room-based result, after what they really mean, with no change in behaviour.

In the dungeon-anchor resolution, the flag PlacedLocations reports through its out parameter lands in a local named intersects. A comment then admits that intersects really receives the incomplete flag. The room-based result is held in a local called rooms, even though it comes from RewardPolicy.ResolveOrdinaryChest and is the ordinary chest resolution, not a set of rooms. The chest-side caller has the same problem: it names the flag ambiguous, and its comment speaks of ambiguity.

I'm renaming only. The dungeon locals become ordinary and dungeonIncomplete, and the chest local becomes incomplete. I'm also rewording the comments that described the old names, so the apology comment goes. I'm not changing PlacedLocations' signature or meaning. Renaming the out parameter itself could be considered too, but the callers were the confusing part.

The conditions must stay exactly as they are. The anchor path still rejects when the lookup is incomplete or when placed.Length is greater than 1. The chest path still needs exactly one location and a complete lookup. Existing tests should pass unchanged. A test could pin that an incomplete lookup with a single placed location still yields a null location or a rejected anchor.